A blast (any removal except a match) does not step a gift the way a tap does. A closed gift should open and stay in its cell, and an opened one should be exposed and collected toward the gift goal. The gift's view must repaint to match each step.

Right now RemoveBlock ignores gifts for blasts. A gift leaves its cell like any other block, and the collect-gift event fires only when the reason is ExplodeReason.GiftExplode. So a blast never opens a closed gift, and it never collects one toward the goal. I'm adding a step in RemoveBlock for blasts, meaning anything but Match or GiftExplode. It increments BlockType the way the brick branch decrements it, fires a new board event carrying the new type, and returns false when the gift has only opened. Collection will key off the block being GiftExposedBlock, not off the reason. This probably relies on GiftClosedBlock, GiftOpenedBlock and GiftExposedBlock being consecutive in the enum, and I should check that. I also need to check that the GiftExplode path still reaches the exposed type.

The board event needs a subscriber in the UI wiring, or the gift changes in the model but the player never sees it. So next to the CollectGiftEvents hookup I'm subscribing a GiftAnimation instance's OnGiftAnimation to GiftAnimationEvents. That handler still has to be written or checked. A test should tap next to a closed and an opened gift with a goal of 2. It should pin down that the closed one becomes opened and stays, that the opened one is collected, and that the goal drops to 1.